When a stream has more failing segments than download slots, the download never reaches an error state. It hangs instead of ending as Error403, the way a missing playlist ends as Error404. Failed or stopped downloads should always finish and report their error. Progress and the list of downloaded files should also stay correct while several segments finish at the same time.

Each segment task waits on `semaphore` and then checks `_isStopped`. If the flag is set, the task returns without releasing its slot. If `DownloadFileAsync` throws, `semaphore.Release()` is never reached either. A failing segment probably leads to a stop, so the tasks queued behind it each take a slot and keep it. Once `maxConcurrentDownloads` slots leak, every remaining task blocks in `WaitAsync` forever and the item never moves to its error status. I'll wrap everything after the wait in try/finally, so the slot is released on the early return, on success, and on an exception. That is simpler than adding a release before each exit path.

Separately, `_downloadedFilenames.Add`, `completedDownloads++` and the `Progress` calculation run on several threads at once. These three updates belong together, so a single lock around them is cleaner than an Interlocked counter alone. I'll lock on `semaphore`, since that object is already shared by every task. For the test, I'll write a playlist whose segment paths all point to missing files, with more segments than there are slots, and assert that the item reaches Error403 instead of hanging.